When a user attaches a file whose name contains more than one dot, such as "informe.final.pdf", the stored name keeps only the segment just before the extension ("final"). The rest of the original name is lost. The stored name should be everything before the last dot ("informe.final"), with the extension stored separately. This way attachments keep their real names when listed or saved back.

Right now the code splits `archivo.Name` on every '.' into `ArrayCompleto`. It takes the second-to-last piece as `Nombre` and the last piece as `Extension`. For names with one dot this is fine. With several dots, every segment before the penultimate one is thrown away, so "informe.final.pdf" stores "final". The comment above these assignments even documents that behaviour. I could rebuild the name by joining all but the last element of the split. However, `archivo` already exposes `Extension`, and `System.IO.Path.GetFileNameWithoutExtension` does exactly the "all before the last dot" split. That is clearer and drops the temporary array entirely.

Edge cases: with no dot, `GetFileNameWithoutExtension` returns the whole name and `archivo.Extension` is empty, so trimming yields "". That matches the current no-dot behaviour, and the comment's claim for that case still holds. `archivo.Extension` includes the leading dot, so I trim it to keep storing "pdf", not ".pdf". A name ending in a dot probably gives an empty extension either way, but that is worth a check. I also rewrite the comment to describe the new rule. A test should cover "informe.final.pdf" → "informe.final"/"pdf", "informe.pdf" → "informe"/"pdf", and "informe" → "informe"/"".